The `Update` method of `AcceleratedValue` works, but its body is very hard to read. Every local is named `num`, `num2`, and so on, negation is written as `0f - x`, and one comment even refers to "the remaining distance num". Anyone trying to review or tune the motion maths has to work out what each number stands for first. I want the method readable: locals named for what they mean and the comment updated to match. Its behaviour must stay exactly the same, because callers depend on the current easing.

The method takes `desired` and computes the gap to `value`, then picks an acceleration whose sign points toward the target. Inside `threshold`, it holds `value` if the magnitude of `currentSpeed` is below `acceleration * thresholdSpeedComptensationTime`. Otherwise it brakes against the current speed. Outside the threshold, it solves a quadratic for two candidate times. If both are non-negative it takes the smaller one, otherwise the larger. A time below `-Mathf.Epsilon` means overshoot, so it picks a deceleration that stops within the gap. A time below `Mathf.Epsilon` flips the acceleration. Finally it integrates position and speed over `Time.deltaTime`. None of this is wrong. The problem is only that the names hide what the values are.

So I'll rename the locals: `distance`, `accel`, `speed`, `root`, `time` and `otherTime`. I'll write negation as a plain unary minus and fold the temporary speed variable into `currentSpeed += accel * Time.deltaTime`. The update order stays as it is: position first, using the old speed, then speed. I won't restructure the branches or pull out helpers. A behaviour-preserving cleanup is easier to trust when the control flow stays the same shape. The one subtle difference is that `0f - x` and `-x` differ only for signed zero. That matters only in degenerate cases, such as zero `acceleration`, where the division by `accel` is already ill-defined. The overshoot division by `distance` is unaffected, because that branch is reached only when `distance` is at least `threshold` in magnitude. Nothing outside this method should need to change, since its signature and fields stay the same.

A test should pin the behaviour by stepping `Update` with a fixed delta time and comparing the `value` and `currentSpeed` sequences to the current output. It should cover the hold-in-threshold case, braking inside the threshold while still moving, the normal approach toward the target, and the overshoot path where the target reverses past the moving value.